The zip extraction code in the launcher's services still spells out System.IO.Compression in full every time it refers to ZipFile or ZipArchiveEntry, which makes those lines noisy and inconsistent with the rest of the code. Tidy those references up so they read cleanly, without changing how archives are measured or extracted.

Right now GetRequiredExtractionBytes and ExtractZipArchive open archives through a fully qualified System.IO.Compression.ZipFile.OpenRead, and IsZipDirectoryEntry takes a fully qualified System.IO.Compression.ZipArchiveEntry. Nothing is wrong functionally; it is just verbose. I want the short names ZipFile and ZipArchiveEntry instead. That only compiles if System.IO.Compression is imported in this file, so I still need to check that the using directive is present and add it if it is not. I also need to check that no other type named ZipFile or ZipArchiveEntry is in scope, for example from another archive library or from the GameLauncher.Services namespace itself. A clash like that would make the short name ambiguous or bind to the wrong type, which is probably the only reason the full names would have been needed.

The behaviour has to stay the same. The size sum over archive.Entries, the skipping of directory entries, and the EndsWith checks in IsZipDirectoryEntry keep their current logic, and only the type spellings change. No other code file needs to change. There is nothing new to test. A clean build plus the existing extraction and size-calculation tests passing unchanged is enough to confirm that the same types are resolved.